The job progress code in the trucker map uses two names that are hard to read. A local called `inX` actually holds the percent travelled along the current road. The public `HighlightProgress` method takes a boolean called `getHigh` that only says whether to highlight the job's avatar. Anyone reading or calling this code has to work out what these names mean. Please rename them so they describe what they hold. Behaviour must stay exactly the same.

In the progress routine, elapsed time is turned into a percent of the whole route. That percent is scaled to `newLength`, and the loop adds up road lengths from `myJob.myRoute.routeRoad` until `newLength < nodeLength`. It then computes how far into that road the truck is, expressed as 0–100, and divides by 100 to lerp between nodes A and B. The local holding that value is named `inX`. Nothing about it is tied to an X axis, and the comment above it already calls it the percent along the current road. I'll rename it `roadPercent`. It is declared together with `newLength` on one line, so only the declaration, the assignment and its single use in `Vector2.Lerp` need to change.

The parameter `getHigh` on `HighlightProgress` is unclear, and as a name it reads like a joke. It only chooses between setting the inspector and selected colour and doing otherwise. I'll rename it `highlight` and keep the default of `true`. I'm renaming rather than turning it into two methods, because that would alter the public surface for no gain.

The edge case is C# named arguments. If any caller writes `getHigh: false`, that call stops compiling. I still need to search the project for such calls. Positional callers are unaffected. Because this is a pure rename, the arithmetic, the break and the colour logic stay as they are. A check should confirm that the avatar position and the highlight toggle behave the same as before.